Looking up an invoice by its invoice property fails when several invoices share that property, because the lookup expects exactly one row. It should return the invoice with the highest number for that property and stop throwing. Callers currently break whenever a property has been invoiced more than once.

GetInvoiceByProperty builds an HQL query from the left-join fetch prefix, filters on the property id, and already orders by invoice.Number DESC. It then calls UniqueResultAsync with no row limit, so when two invoices carry the same property, NHibernate finds more than one result and throws. The existing comment says as much. The descending order is currently useless. Because it is already there, the intended behaviour is probably "latest number wins."

The smallest fix is to cap the query with SetMaxResults(1) before UniqueResultAsync. That way the top row under the existing ordering is the one returned. I'll keep UniqueResultAsync rather than switching to a list and taking the first item, since the call site stays the same. One thing still needs a look: the fetch prefix may join collections such as items, and a row limit combined with collection fetch joins can truncate or be applied in memory. A property with no invoices still returns null. The test should persist numbers 2 and then 1 for one property, clear the session, and assert that Number equals 2. Inserting them out of order confirms the ordering is what picks the result, not insertion order.